The start-up test only proves that we log in and the intro finishes. It says nothing about the next step a new player takes: the main menu opens, and the Garage button opens the garage for the car the server handed them. That flow has no coverage, and it can break. If the garage asks for its car while that car is still being spawned, a second spawn starts. The test should walk from launch through the main menu into the garage. It should confirm the right car and its upgrade data, and the garage start-up should never spawn the same car twice.

Today the test runs until `Setup.Instance.introDone` and checks the login user id and the first three screen transitions. In `Setup`, the code that moves the camera into the garage works like this: if `_garageCar` is already set, it broadcasts "CameraInGarage" and returns. Otherwise it calls `SpawnGarageCar`, which sets `_garageCar` only when the spawn action's `Finished` fires. Between the spawn starting and finishing, `_garageCar` is still null. If this path runs again in that window, for example because a garage screen starts while the front end is still placing the car, it starts a second spawn and we end up with two cars. I can't lean on `_garageCar` alone, so I'll keep a flag. It is set just before `spawn.Spawn()` and cleared in the `Finished` callback. A caller that arrives meanwhile does nothing and simply waits for the broadcast that the running spawn sends when it finishes. That is simpler than queueing callbacks or cancelling the first spawn. The doc comment on `SpawnGarageCar` should say this.

The test becomes the full flow. It runs until the main menu window is open, using a small helper that looks up the screen-layer window and checks that its state is `Open`. It still asserts ready, intro done and in-FE, and it checks that the first four transitions end with "MainMenu_Screen opening". Later screens are allowed, so it checks a range instead of the whole list. The active car must equal `OwnedCarsManager.Instance.OwnedCars[0].carId`. Then it clicks the `ButtonGarage` collider through `UICamera.Click` and runs until the garage is open.

Once the garage is open, the test pins down that the upgrade state for that car can be fetched. It also checks that `Garage_Screen` is on top of the screen layer and that `TopBar_Overlay` is in the overlay stack. What else the garage needs at open time probably still needs a look in the other files.